BSCCmd stops matching a sensor's later functions after an earlier function on the same sensor fails to match. Every function slot (0 to 7) should be judged on its own, so that a command reaches the right function wherever it sits in the sensor's list.

In BSCCmd, the loop over SensorDictionary sets arrTarget(1) to the lowercased serial number. It also sets s to CType(True, String) once per sensor. Then the inner loop runs over l from 0 to 7, logs each FunctionType through StatusASP.ShowTime, and exits when FunctionType(l) is negative. s is probably a running match flag that the later comparisons set to False. Because it is reset only per sensor, one mismatch on an early function carries into every later slot, so a matching function further along is never recognised.

The fix is to move the reset inside the l loop, just before the ShowTime call, so each function starts from True. I don't want to reset it after each comparison instead. Resetting at the top of the iteration is clearer and also covers the early Exit For path. I still need to check the code after the loop, in case it reads s expecting the old per-sensor value. A test should use a sensor whose first function does not match and whose second does, and confirm the command is applied to the second.